The finalizer of WorkbookSelectorViewModelBase runs the same cleanup as Dispose. That means it touches UI-thread objects and other managed objects that may already have been finalized, from the finalizer thread. This can cause crashes or undefined behaviour during garbage collection. When the object is finalized without an explicit Dispose, it should not touch managed state at all.

Right now both the finalizer and Dispose call the same parameterless Cleanup. That method unsubscribes handlers from this.Workbook, including ActiveTabChanged, ShowError and RangeSelectionChanging. It checks IsInvalid and IsDisposing, sets IsDisposing, and disposes Workbook.ActiveWorkbookSet. From the finalizer thread none of that is appropriate. The view is owned by the UI thread, and the referenced objects may already have been finalized, so unsubscribing or disposing them can throw or run on the wrong thread. The comment on IsDisposing even assumes a finalizer second pass, which SuppressFinalize already rules out.

I'll follow the standard dispose pattern. Cleanup takes a disposing flag: Dispose passes true, the finalizer passes false, and the method returns immediately when disposing is false. I'm not adding unmanaged cleanup to the finalizer path, because the sandbox is expected to delete its own folder. That still needs a look to confirm. I'll update the IsDisposing comment so it only mentions repeated Dispose calls. A test should check that Dispose still unsubscribes handlers and disposes ActiveWorkbookSet exactly once across two Dispose calls, and that finalizing an undisposed instance leaves the workbook's handlers and state untouched.